In the past runs list, the running offset that places each row is called xOffset, yet it moves rows vertically (downward 90 units per row). The misleading name makes the layout code confusing to read and easy to break. Rename it so it says what it controls. Layout behavior must not change.

Right now the loop in PastRunsManager keeps a float named xOffset, starting at 0. It passes that value as the Y component of the Vector3 given to PastRunEntry.MakeNewInstance, then subtracts 90 after each row. Meanwhile yHeight starts at 100 and grows by 90 per row to size the content. So the variable is purely a vertical position with the wrong axis in its name, and it sits right beside yHeight, which invites someone to "fix" it by moving it into the X slot. The existing comment already describes rows at y 0, -90, -180.

The fix is a straight rename to yOffset at the declaration, the Vector3 construction, and the decrement. I'll keep the start value, step, and sign as they are. It's a local, so nothing outside the method depends on it. This matches the other naming cleanups going in alongside it. If there's a layout test, it should still show three runs at y 0, -90, -180 with content height 370.